The import and lookup code in this controller is hard to read. Passports that are already strings get wrapped in Convert.ToString before they are compared. Variables carry vague or misspelled names such as ParseDate1 and getApplinavData. The result is that anyone reviewing the row-filtering logic or the JSON endpoint has to stop and decode what each value is. We want the same cleanup that is going on in the sibling controllers: plain string comparisons and names that say what they hold. Behaviour must not change.

When rows are imported, each one is checked by reading its "PASSPORT" column. The code looks up a matching IqumaID in ApplicantCVRegistrations and deletes the row if the two differ. It also looks up a matching PassportNumber in TravelTicketProcesses and deletes the row if they match. In both places ppNo is already declared as string, so calling Convert.ToString on it adds nothing. The only difference it could make is with null. Convert.ToString of a null string returns null, so the comparison with pp comes out the same either way. I can safely compare pp to ppNo directly. I'm keeping the current semantics as they are. A missing registration still leaves ppNo null, the != test still deletes that row, and a missing ticket still keeps its row.

The other two edits are renames only. In the date helper, ParseDate1 becomes ParsedDate, since it holds the parsed result and the 1 suffix is unclear. The ParseExact format "dd/MM/yyyy" and the en-US culture stay exactly as they are. In GetApplicantData the list getApplinavData becomes visaData, because it holds VisaNumber projections from VisaProcesses. The JSON shape it returns is unaffected. I'm staying with renames rather than restructuring, for example pulling the duplicated date parsing into a shared CommonMethods call. A rename keeps the change reviewable and carries no behaviour risk, and the other controllers are getting the same treatment.

This needs no further changes beyond the sibling controllers being cleaned up alongside. A test should check three things. First, the import filter still removes unregistered passports and passports that already have a ticket process, and keeps rows without a ticket. Second, a "dd/MM/yyyy" input still parses to the same date. Third, GetApplicantData returns the same visa numbers.